In PlayerAwardsUI's Refresh, the loop variables have misleading names. The loop over old cells uses a bare `c`. The tuple read from CountsByID is called `count`, though it holds both an award ID and a count. So lines like `count.Item2 > 0` and `count.Item1` read as if a count has an ID. Rename these so the pool-recycling and award-wiring logic reads clearly. Behaviour must not change.

Refresh first recycles every GameObject in Cells and clears the list. It then spawns cellsCount new cells from CellPrefab under Root. Each cell takes one Tuple<int, int> from CountsByID: Item1 goes to AwardView.AwardID and Item2 goes to AwardView.Count. Item2 decides whether the publicity toggle is visible and whether IsPublic can be true, which also requires AwardsManager.IsPublicAward. The code always clears toggleSwitched listeners and adds OnToggleSwitched only when Item2 is above 0. The tuple variable is named `count`, which hides that Item1 is an ID. The first loop's `c` says nothing. I'll rename `c` to `oldCell` and `count` to `idAndCount`.

A real named type or deconstruction would read better, but that reaches beyond a rename and touches CountsByID's declaration. Here I only want names that say what the tuple holds. Both variables are local to Refresh, so nothing outside the method changes. The comment about owned awards mentions "count above 0", and my rename pass will turn it into "idAndCount above 0". That wording is slightly off, since the check is on the count half of the tuple. I should reword it by hand to the count being above 0. A test would only repeat existing behaviour: owned awards get a visible toggle and a listener, and unowned ones get neither.